Using the Healing potion does not deliver its full heal. It should restore its table's 8 HP a second for all 10 seconds, 80 HP in total, just as its description promises. Players are currently shortchanged on a store item they paid for.

Healing's item definition is "HeroLocal 4 4 0 timeToFinish=DURATION" with a heal-over-time effect "hot t=DURATION i=1". Minor Healing has the same form, but Healing is a NetItemHealthAndBuff. My guess is that this item type leaves, or is removed from the hero, before the heal-over-time has run its full duration, so most of the HPS ticks never land. The definition grammar already has a Stay keyword that keeps the item present until it is done. Adding Stay to Healing's line fixes this one item without changing how NetItemHealthAndBuff behaves for other items. I still need to confirm that Stay means exactly that.

The test should pin down the total heal. In a Crusader vs Ravager HostMatch, blue opens the store and buys row 13. I read Alice's HP from the effects text, press Item01Slot and run 700 ticks, which I expect covers the 10 seconds. Then I assert the HP rose by exactly 80. That catches both a heal cut short and a heal applied twice.